Rebinding gamepad buttons on the Config screen does not hold up reliably. A rebound button is not always what the game reads when it checks whether that action is pressed, held or released. It matters most for Cancel, because the menus are driven with it. A rebind should take effect at once and survive to the next run. If the chosen button already belongs to another action, that action should get the freed button.

The pad paths in ControlManager look bindings up with the wrong index. KeyHeld passes playerid to GetActionID, while KeyDown and KeyUp pass padassignments[GetController(playerid)]. The pressed and released lists, and the stick handling in Update, are keyed by controller index. A binding stored for controller 0 is therefore only found by chance, when player, assignment and controller happen to line up. I plan to use the controller index everywhere, since that is how Update fills padpressed. Stick-generated presses should also set lastwasgamepad, like button presses do, so that later code sees the last input as coming from a pad.

The existing Config test only rebinds Shoot and then confirms from the title. Cancel is never rebound in that test, so the broken lookups could slip past it. I want the test to also rebind Cancel to X, which Special already holds, so Special should take the freed B. The test then backs out of Options with X, twice, which only works if the new binding is read right away. After that it checks that PlayerPrefs.txt stores Shoot0g=int:3, Back0g=int:2 and Special0g=int:1, so the swap is saved as well as applied. The second run, where A no longer starts from the title and Y does, stays as it is. A unit test on a virtual joystick should separately pin press, hold and release for a rebound Y on player 3.